The +CMGR response handler parses the SMS timestamp (for example "Mon,02/01/06,22:20:06-20") with confusing local names. It splits the same string twice, calls the date part `day`, and calls the time portion `dateString`. This makes the parsing hard to follow and easy to break. The code should be renamed and tidied with no change in behaviour.

Right now the handler splits args[3] on ',' twice. From the first split it takes index 0 into `day`, and from the second it takes index 1 into `timestamp`. It then turns the slashes in `day` into dashes and takes the first 8 characters of `timestamp` into `dateString`, which is really a time. The 3 characters from offset 8 are read as an Int16 count of quarter hours. The result of ParseExact with "yy-MM-dd HH:mm:ss" has that offset subtracted and then goes through ToLocalTime. The logic works, but the names say the opposite of what the values hold. The second split is also redundant.

I'll split once into `dateAndTime` and name the pieces `date`, `timeAndZone` and `time`. This matches the `timeAndZone` and `time` naming I'm using in AtRspParseTime, which handles the same format. I could call AtRspParseTime from here, but I'm keeping this to a rename and leaving the inline parsing as it is. The substrings, the format string, the quarter-hour TimeSpan and the sign handling stay identical. A test should take a known +CMGR timestamp with a negative zone and confirm the resulting timeStamp is the same before and after the change.